Report generation fails when a date range is only partly filled in. A missing start date throws instead of giving an empty range label, and a missing end date should mean a single-day range. A filter criterion can also end up repeated in the WHERE text without separators, producing a broken query. Both should work cleanly.

The date-range helper dereferences both `pfechaInicial.Value` and `pfechaFinal.Value` after its early branch, so a null nullable DateTime throws before any text is built. With no start date there is no meaningful range, so I return `string.Empty` right away. With no end date I fall back to `pfechaFinal ?? fechaInicial`, which makes the rest of the formatting treat it as a one-day range rather than needing a separate code path. The earlier branch that reads `pfechaFinal.Value.Year` still needs a look to confirm it only runs when both values are present. Tests should cover a null start, a null end, and both null.

In the filter builder, the `else` branch appends `alias.PropiedadFiltroReporte = 'criterio'` on every pass of the `ii` loop but never adds " or ", so repeated passes glue equality clauses together into invalid SQL. Guarding that branch with `ii == 0` emits the clause once and keeps the " or " path untouched. A test should check that this case yields exactly one equality clause, with the criterion still passed through `Escapar`.